Laying out card groups breaks when the first group is empty. A result row's group sizes can start with 0, and in that case the alignment coroutine fails on the empty first group before placing any card. The completion callback never fires, so the caller waiting on it hangs. The cards should still be laid out using the groups that do have cards, and the callback should always run. When no group holds any card, it should run with an empty list.

Right now the coroutine bails out early only when `parameters` is null, when the group list is null or empty, or when `parameters.cards[0]` is null. It then reads `parameters.cards[0][0]` three times: for the card width, its local scale and the strip size. An empty but non-null first group gets past the guard, and indexing it throws. The coroutine stops without invoking `OnAnimationEnded`, so the continuation the existing comment promises never arrives.

The card itself only supplies measurements, and all cards are the same size, so any card works. I'll take the first card of the first group that is non-null and has at least one element. I'll find it with `FirstOrDefault` and the null-conditional chain, so a missing `parameters` or `cards` yields null rather than throwing. That card replaces every `cards[0][0]` use. I'll also add `firstCard == null` to the early-exit condition. Then the case where every group is empty still reaches the callback with an empty `usedStrips`, and the "always get their continuation" contract holds. I prefer this to skipping empty groups up front, because the slot count uses `parameters.cards.Count`, and I don't want to change how groups are counted in this fix. The later placement loop probably walks each group, and it still needs a look to make sure empty groups pass through it cleanly. I also need to confirm LINQ is imported in this file.

A test should align the player's hand with an empty group in front of it and `isDirectChangePos` set. It should assert that the callback fires, which pins down both the missing exception and the continuation.